RpcMessage and its nested RpcCall and RpcResponse structs do not carry the AMF message marker that other message types now carry. The RPC batch, including each call and response inside it, should be recognised as an AMF-serialisable message, like the base message.

Right now RpcMessage derives from AbstractMessage and is marked only with [Serializable]. Its nested RpcCall and RpcResponse structs are marked the same way. The base class and the new ModifyProgressRequest are getting [AmfMessage]. Whatever discovers AMF types probably does it by looking for that attribute, and probably does not rely on inheritance alone. The nested structs don't inherit from AbstractMessage at all, so they would never be found through the class hierarchy. Because of that, each of the three types gets its own marker, rather than trusting that the attribute on AbstractMessage reaches subclasses. I also add short comments above the RpcCalls and RpcResponses lists.

I still need to check how AmfMessageAttribute is defined. If it sets AllowMultiple or Inherited, that changes whether the per-type marks are redundant. I should also check how the registry walks nested types. A test should confirm that RpcMessage, RpcCall and RpcResponse each report the attribute directly. A second test should round-trip an RpcMessage containing calls and responses, and check that CallId matching still holds.